Six fruit bullet scripts (pumpkin bean, honey, eggy, ball, piggy and boss shot) each carry their own copy of the same flight: tween to the target cell, change the fruit's type on landing unless it is being destroyed, notify the engine, decrement a counter and destroy the bullet. Every fix has to be made six times, and the copies can drift. I want one shared flight, with each bullet keeping its own behaviour exactly as it is today.

Today PumpkinBulletScript is a plain MonoBehaviour. It holds its own FLY_TIME of 0.5, _bulletType and _targetCube. In Start it either lands at once when there is no target, or tweens with iTween to the cell position from GetCubePosition. On completion it checks that the target is non-null and not destroying. If so, it clears PumpkinTarget, calls ChangeCubeType with the bullet type and NotifyCubeTypeChanged. In every case it then decrements FlyingBeansNum and destroys itself. The other bullets repeat this body with small differences: a fixed fruit type for eggy, ball and piggy, a flag cleared for ball and piggy, a different counter for honey, and a 0.6 flight time plus a launch increment for the boss. I will move the shared flow into a base CubeBulletScript. Its hooks are a virtual SetTargetCube, HitTarget, FlightStarted, FlightStopped and FlyTime, plus a ChangeTargetType helper. Subclassing fits better than a shared static helper because the tween's oncomplete message must reach the component itself.

The pumpkin keeps its SetTargetCube override, which marks PumpkinTarget when the target is set. Its HitTarget clears the flag and then defers to the base, which changes the fruit to the bullet type. FlightStopped decrements FlyingBeansNum. I need the base to call HitTarget only for a live target, to run FlightStopped on both the no-target path and the landed path, and to destroy the object afterwards. A test should check several things: a landing clears PumpkinTarget, changes the type and notifies exactly once, the counter drops by exactly one including when there is no target, and the bullet is destroyed.